Deleting the track that the pending recovery record refers to sometimes leaves the recovery record behind. This happens when the deletion bins that track's disco sourceID file. A stale record then offers to recover a track that no longer exists. Deleting that track should always clear the record.

Right now the delete path computes recoveryId only after MoveToBin has run. RecoveryRecord goes back to the disco sourceID file to build the record. When that file belongs to the track being deleted, it has just been moved to the bin, so the record comes back null. recoveryId is then null, the doomed check never matches, and Paths.RecoveryFile stays on disk. The existing comment admits this gap rather than fixing it.

The simplest fix is to read recoveryId once, before MoveToBin, while the sourceID file is still in place. I'll leave the null-and-doomed check and File.Delete after the move, so the record is only dropped once the deletion has actually gone ahead. If there is no record, recoveryId is still null and nothing is deleted. I'll replace the misleading comment with one that says why the read has to come first.

A test should delete the track named in the recovery record, with its sourceID file among the things binned, and check that the recovery file is gone. A second test should delete some other track and check that the recovery file is still there.